This test is hard to read and easy to get wrong. It builds a MainForm by hand, shows it, and closes it itself in a try/finally. It also polls until the streams count appears before it checks anything else, and it reaches into private controls through LiveTraceTests helpers that belong to another test class. I want it to follow the same open, load, and close pattern as the other form tests. Its assertions should read plainly against a form whose load has already finished, and the window should still close reliably.

Right now the test creates a MainForm from the trace path and calls Show. It then waits until the StatusBarStreamsCount label reads Resources.StatusBarStreamsCount plus the stream count, because the comment says the counts only update on the display timer's next tick after the load ends. Only after that does it check StatusBarStateText, the session list's caller column at subitem 14, the session count, and StreamsListView.VirtualListSize. The finally block closes the form through LiveTraceProgram.Close. Every control is fetched with LiveTraceTests.Field, so this test depends on a sibling test class for its plumbing.

I'll replace the lifecycle with a using block around a MainFormRunner built from the trace. Its Get<T> looks up a named control, and disposing it closes the form. The catch is that the runner has to finish loading before the body runs, including the timer tick that refreshes the counts. Only then is it fair to assert the streams count directly with Assert.Equal instead of inside a wait. I still need to confirm that the runner really waits for that tick. If it waits only for the load itself, the count assertion will flake. I'll also check whether the ready state shows up at the same moment as the count.

The test should still pin down that the state reads StatusReady and the streams count is correct. It should also check that the session rows, in order, hold the TelRemoteNumber of every non-update SessionInfo line, and that the session count and stream list size match. Separately, there is a stray extra space before the = in the m_ConnectZalvevanState assignment in the form code, which I'm tidying while I'm there.